When I select a space in the explorer, the inspector shows only its thumbnail. Its lists of users with access, data items and subspaces are not refreshed. Accepting "add space" should also place the chosen space under the loaded space I selected last. Today that link is not set on selection.

Right now the selection handler returns early on null metadata. Otherwise it awaits SelectionAPI.SelectSpaceMeta and swaps the inspector thumbnail, and that is all. The inspector lists keep showing whatever space was there before. The explorer's parent target for the accept-add-space flow never gets updated from the selection. The fix is a new user-API call that fills the three inspector lists from the given metadata, plus setting GUIDynamicExplorer.SelectedParentSpace from GlobalAppState.GlobalSelector.LastSelectedSpace.

I'm keeping the list-filling inside the user API, beside ChangeInspectorSpaceThumbnail, so this handler stays thin. Child space ids that have no match in AvailableProjects are filtered out as null instead of shown. I assume LastSelectedSpace can be null, and the add flow probably needs to handle that; worth a look. A test should check that selecting a space with children fills the subspaces list with only the available ones. It should also check that SelectedParentSpace ends up equal to the last selected space.